The `SeriesIndexes` members this renderer relies on have been renamed across the rendering code, but this file's index mapping still uses the old names, so it no longer builds. It needs to use the current names while keeping the same column mapping. The bar series also want to refer to the two directions as up and down.

Today `MapSeriesIndex` switches on `SeriesIndexes.Chart`, `Primary`, `Both` and `Secondary`. `Chart` and `Secondary` give 1, and `Primary` and `Both` give 0. The sibling renderers now switch on `Count`, `Value`, `YValue` and `DataPointIndex`, so the enum members have probably been renamed. I will relabel the cases the same way: `Count` gives 1, `Value` and `YValue` give 0, and `DataPointIndex` gives 1. The returned numbers must not change. The default branch stays as it is. I will also add the `Vector` alias for `OrientationKind`, in step with the other rendering files. A search should confirm that no old member name is left anywhere in the project.

For directions, I prefer adding `Up` and `Down` to `Direction` as aliases equal to `Primary` and `Secondary` over renaming those members. That way every existing caller keeps compiling, and the underlying values 1 and 2 stay the same. One edge case to check: any switch over `Direction` must not list both an alias and its original as separate cases, because they are the same constant. A test should pin down the four mappings, and that `Up` and `Down` compare equal to `Primary` and `Secondary`.